The scene-setup `Mechanics` step looks up a `BB2.BoomBomb` under every level root, even though only the level that builds a `Based` object uses it. That lookup should happen only for that level, at the moment the bomb is wired up, so other levels skip the work.

Right now `Mechanics` grabs `li` and then immediately calls `root.GetComponentInChildren<BB2.BoomBomb>()` into a local `bomb` before the switch on `root.name`. That local is consumed in one place only: the case that creates the `Based` component and calls `based.bombs.Add(bomb)`. Every other level, starting with "Level1", pays for a hierarchy search whose result is discarded. The lookup also runs before anything in the switch touches the hierarchy. If that case ever adds or moves objects before the bomb is read, the stored reference could be stale. I'd rather the lookup sit where the bomb is used.

So I drop the top-level local and call `root.GetComponentInChildren<BB2.BoomBomb>()` inline inside `based.bombs.Add(...)`. I'm not caching it, because there is a single consumer. If no bomb is found, `null` still ends up in `bombs`, same as before, and I'm not changing that here. A test should check that the `Based` level's `bombs` list still holds that level's `BoomBomb`, and that the other levels build as before.